The UI tests refer to campaigns by bare numbers when they unlock or check progress, for example 1 for Tempest and 2 for No Deal. A few assertions already use the named campaign constant on CLevelUnlocking, so the tests mix two styles. A reader has to remember which number means which campaign, and a renumbering would quietly break the tests. Every campaign argument in the mission, level, main-menu and shared test helpers should use the named campaign identifiers. Test behaviour should stay exactly the same.

Today the mission tests call CLevelUnlocking.SetCampaignUnlockState, SetLevelUnlockState, GetLevelUnlockState and SetLevelGenMissionUnlockState with a literal 1 or 2 as the campaign argument. In the same method, TheFullGamesTempestOpensItsNextMissionThenNoDeal, the closing assertions already check CLevelUnlocking.CAMPAIGN_CLIFF. So one test reads "campaign 1, mission 5" on one line and "CAMPAIGN_CLIFF, mission 1" a few lines later. Nothing is broken. The problem is readability and coupling to the numbering.

The mapping can be read off the tests themselves. Campaign 1 is always paired with ButtonOpTempest and scenes named Scene_1_N. Campaign 2 goes with ButtonOpNoDeal and Scene_2_N. The existing check that Tempest's completion opens the cliff campaign also implies that CAMPAIGN_CLIFF is 2. Tempest corresponds to the Black Tempest campaign, so the matching constant is CAMPAIGN_BT, which I use everywhere a 1 means that campaign. I still need to confirm it is declared on CLevelUnlocking next to CAMPAIGN_CLIFF with the value 1. If it is missing, it has to be added there rather than defined locally in the tests.

One could add a small test-side enum or helper, say in TestGame, that wraps the unlock calls per campaign. I'd rather reference the game's own constants directly. They are the single source of truth the game code presumably uses, and CAMPAIGN_CLIFF is already referenced this way, so extending the same pattern keeps one style. A wrapper would add indirection for what is only a naming fix.

I have to be careful about which literals I touch. Only the first argument is a campaign. The second argument of SetLevelUnlockState and GetLevelUnlockState, such as 4 or 5, is a mission number within the campaign. It stays numeric, as do the loop over missions 4 to 5 and the "Scene_1_" string building. SetLevelGenMissionUnlockState also takes the campaign first, so its leading 1 becomes CAMPAIGN_BT and the second 1 is left alone. In the main-menu clean-install test there is a GetLevelUnlockState(0, 1) check. I leave it as is unless there is a clearly named constant for campaign 0. Guessing a name there would risk changing meaning.

The same substitution belongs in the sibling test files so the suite is consistent. LevelTests unlocks campaign 2 mission 4 before choosing ButtonOpNoDeal, and so does the shared TestGame helper that does the same setup. Both become CAMPAIGN_CLIFF. MainMenuTests checks that the debug cheat unlocks campaign 1 and 2 mission 5 and that a clean install relocks campaign 1 mission 5. Those become CAMPAIGN_BT and CAMPAIGN_CLIFF. In CutscenesPlayOrAreSkippedThenTheirMissionLoads, the Tempest block uses BT and the No Deal block uses CLIFF.

No new test is needed, because this is a pure rename of arguments and the existing tests are the check. They should compile and pass exactly as before. If anything fails, the constant values do not match the literals they replace, which is precisely what is worth catching. A quick grep afterwards for remaining numeric first arguments to CLevelUnlocking's campaign methods, apart from the deliberate campaign 0 case, confirms nothing was missed.